When the Language menu is added to the tool bar as a quick tool, the tool bar copy is a plain button. Clicking it cannot open the list of languages, so a user cannot switch language from the tool bar. The tool bar copy should open the four languages, and choosing one should do exactly what the matching menu entry does.

Today GetEctype always builds a ToolStripButton with the item's name, text and image, and its Click calls this.PerformClick(). That suits leaf commands. For a parent item like tmnuLanguage, clicking the parent does nothing useful, so the tool bar copy is effectively dead. When HasDropDownItems is true, I will build a ToolStripDropDownButton instead, keeping the same Name so lookups such as Items["tmnuLanguage"] still work. Each entry copies a child's text and image, and its click calls that child's PerformClick. That way the menu's own handlers run: the registry write, the checked state and the confirmation message. I won't add the real child items to the new button, because a ToolStripItem can belong to only one owner and they would probably vanish from the menu. Only one level of nesting is copied, and the entry text is a snapshot taken when the copy is made.

The test should find tmnuLanguage on tspToolBar and check that it has four entries and that entry 1's text matches tmnuCn_t. Clicking that entry should raise exactly the UpdateSucceed message, set RegeditUtil.GetLanguageValue() to "zh-CHT", and check tmnuCn_t. A finally block clicks tmnuEn to restore the language for later tests. The test needs the Properties namespace for the resource string.